The IMU data listener proxy class misspells the field that holds its weak handle: it is called swigCSharpWeekRef ("Week" instead of "Weak"). The name makes the code harder to read and search. It also sits poorly next to the cleaner naming now used in the other listener proxies. Spell the field correctly throughout the class, with no change in behaviour.

In IInertialNavigationImuDataListenerProxy, a private GCHandle field holds the weak handle that register() allocates with GCHandleType.Weak. When the type overrides onImuDataUpdate, register() also adds that handle to swigCSharpInstanceLookup under the native pointer. The field's doc comment already says "Weak handle", but the identifier reads swigCSharpWeekRef. Anyone grepping for "Weak" misses it, and the mismatch looks like a bug to a reader. The electronic bubble listener proxy is getting similar tidying, where its lookup dictionary is renamed to swigInstanceHandles. I'm keeping this change narrow, though, and not adopting that class's naming wholesale here.

The field is private, so the rename can't break external callers. I still need to check the whole class for every use. Besides the declaration, register() assigns it and passes it to swigCSharpInstanceLookup.Add. Any disposal or unregister path that frees or reads the handle also has to use the new name. Reflection or serialization is unlikely to depend on the field name, but that is worth a quick search. A test only needs to confirm that the class compiles and that registration, callbacks and disposal behave as before.